During a running meeting, pressing a meeting button or receiving a host command only partly reaches the scene pages. A start of voting, election or rating does not switch the page to that kind of display. A start of sign-in does nothing. Projection start and stop messages are ignored. Pages should show the right type when an action starts and should update their projection buttons.

Today m_MyEvent_GetVoteEvent passes each message to every page through a switch. "开始投票", "开始选举", "开始评级" and "HostStartVote" only call CheckVoteResult. The end messages call OnVoteStatis, and the sign-in end messages call OnEndSign. Nothing handles a sign-in start. Projection messages carry a page number after the prefix, "开始投影:" or "结束投影:", so no fixed case label can match them, and they fall through unhandled.

I'll have each start case call page.OnChangetype first, before CheckVoteResult. The type comes from the message: election maps to "选举", rating to "评级", and both "开始投票" and HostStartVote map to "投票". "开始签到" and "HostStartSign" get their own case that calls OnChangetype("签到"). Projection goes in a default branch that checks StartsWith and parses the number from Substring(5), since each prefix is five characters. That branch calls OpenProjectChangButtonState or CloseProjectChangeButtonState. int.Parse throws on a malformed suffix. The senders probably always append a number, but I should check that. I should also confirm that these methods exist on the page class, which probably lives in the new PageDrawFrom partial. Tests should cover three things: a start button puts dynamic texts into the matching type, a sign-in start switches to 签到, and the projection messages toggle the button for the given page number.